In BasicGridControl's IsReadOnly change handler, the local variable holding the new IsReadOnly value is named `enabled`, which says the opposite of what it holds. Rename it so the handler reads correctly and future edits don't invert the logic by mistake. Behaviour must stay exactly the same.

IsReadOnlyChanged casts e.NewValue to bool and stores it in a local called `enabled`. When it is true, the handler clears ElementClicked and sets tableView.RowStyle to the "ReadOnlyBackground" style from Grid.Resources. In every case it sets newButton, deleteButton, customButton and comboNew IsEnabled to the negation. The value is really "is read-only", so the name reads backwards. `!enabled` disabling buttons when the control is read-only looks like a bug, and someone could "fix" it into one.

I'm only renaming the local, to `isReadOnly`. I'm not restructuring the handler or touching the odd `=!` spacing on customButton, because the goal is zero behaviour change. The existing comment about IsEnabled*Button setters overriding each other still holds. Nothing else references the local. A test, if one exists, should check that toggling IsReadOnly to true disables all four buttons and applies the read-only row style, and that false re-enables the buttons.